The private wait helpers in the communication classes are named SleepAsync even though they block the calling thread synchronously. The name misleads anyone reading the retry loops into thinking these waits yield. The helpers should be renamed to say plainly that they block, with no change in behaviour.

In this class the lock-retry loop bumps iCommLockCounter and then calls SleepAsync. That helper's own comments say the setting is in seconds, converted to milliseconds, and that the calling thread blocks for the whole wait. The sibling communication classes have the same mismatch. Their SleepAsync variants call Thread.Sleep directly, and one of their comments even says "despite its name." Nothing is awaited and no Task is returned, so the Async suffix is plain wrong. Making the helpers truly async would mean changing every caller's signature and the lock-handling flow. That is far more risk than a naming fix is worth.

I will rename SleepAsync to Sleep here and at both call sites in the retry loop. Because the helper is private static, the rename stays inside this class. The same rename applies in the other classes, including the X11 and Wait variants. It should be checked that no new Sleep collides with an existing member. Behaviour does not change, so a build is the main check. A retry test should still see the same wait duration.